The shear strength against suction graph does not follow the soil's SWCC when the Peltatra and Xing method is chosen. The suction at which the correction factor reaches zero, which is the graph's maximum suction, does not reach the shear code along with the fitted parameters. The FEHM form of van Genuchten gives no parameters at all. The bimodal Peltatra parameters come back in an order that the bimodal water content and slope routines do not expect. The graph should be τ = c' + σ·tanφ' + ψ·Θ^κ·tanφ', with Θ taken from the selected curve, and it should run out to the curve's maximum suction.

Find_Param is the single place that turns a soil's fitted SWCC into a flat list of parameters p1, p2, and so on. For Peltatra and Xing it returns only a, n, m and hr. The downstream code also needs hmax, the suction where the correction factor C(h) drops to zero. The shear code probably reads that as a later parameter. Since nothing fills it, it keeps its optional default of 0, so the correction and the graph's range are wrong. The vanGenuchten_FEHM method has no case here, so the call fails with "missing parameter" even when SeepSoilVGFEHM exists.

The bimodal case is a plain ordering bug. Find_Param returns afb, nfb, mfb, FBS, jfb, kfb, lfb, hr. SWCC_Bi has an odd signature, (ms, thetaS, m2, a1, n1, m1, W, a2, n2, hr). Curve_Slope_BI takes the natural order W, a1, n1, m1, a2, n2, m2 and reshuffles it into that signature. The fit objective does the same. So three conventions are in use, and any caller that feeds Find_Param's list straight through mixes W with the second curve's a.

I will settle on one order. SWCC_Bi becomes (ms, thetaS, W, a1, n1, m1, a2, n2, m2, hr), and Curve_Slope_BI and the least-squares sum pass their arguments straight through. Find_Param returns a1, n1, m1, a2, n2, m2 (afb, nfb, mfb, jfb, kfb, lfb), then the weight FBS, then hr. Keeping the old SWCC_Bi order and reshuffling Find_Param to match would leave the confusing m2-first signature in place. SWCC_Bi is Public, though, so any other caller elsewhere in the project needs a look and must be reordered as well. I will also let genu_vwc accept PeltatraBimodal and route it to genu_1_vwc. That lets callers compute the first sub-curve's water content from its a, n, m plus hr and hmax, which is how they normalize SWCC_Bi. I will update the doc comment to say so.

For Peltatra and Xing, I put hmax into p12 and pad p5 through p11 with zeros. The alternative is to have each consumer ask for the suction limit itself. That would spread the same lookup across callers, while Find_Param already has the soil and method in hand. I take the value from Get_FitEstimationLimits' maximum suction, so the curve and the graph range agree with the fitting limits and no new constant is needed. The summary has to say that the zeros are placeholders and that p12 is genu_shear's hmax.

The FEHM case returns alpha, n and m = 1 − 1/n, matching how Get_VG_FEHM relates m to n. One edge case remains: an n of 0 would divide by zero. A fitted n should never be 0, but the case depends on SeepSoilVGFEHM being populated sensibly. The bimodal hr still depends on the unit system, imperial or SI, as before.

A test should build a soil with a Peltatra fit and shear parameters c' = 10, φ' = 30° and κ = 1. It should run Digi_ShearSuction at σ = 100 and check three things. The series has a reasonable number of points. The last suction is the curve's zero point, 10^6 kPa. Every y equals 10 + (100 + ψ·Θ(ψ))·tan 30°. That pins both the hmax plumbing and the shape of the curve. A separate check that Find_Param's bimodal list, fed straight to SWCC_Bi, reproduces the fitted water contents would guard the ordering.